The security-descriptor helper in ValteTra.Helper no longer builds reliably. The project now has more than one type that the bare name FileSecurity can mean, so every use of it in this helper is ambiguous or binds to the wrong type. The helper must keep working exactly as before with the Windows ACL type: converting SDDL strings, building descriptors from DACL/SACL/owner parts and reading owners. Callers that pass or receive the Windows FileSecurity object must still compile and bind to the same extension and factory methods, with no change in behaviour.

Today this helper works with the Windows ACL type in every public signature and local. The extension ToFileSecurityInfo takes one. MakeAdministratorFileSecurity, both MakeFileSecurity overloads that build from parts or from an SDDL string, and MakeFileSecurity(FileSecurityInfo) return one. MakeSddl and GetOwnerFromSddl create one as a local, and the private SetDACL and SetSACL take one as a parameter. All of them spell it as the bare name FileSecurity and rely on a using directive to resolve it to System.Security.AccessControl.FileSecurity.

That no longer works. Probably another type named FileSecurity is now reachable from this namespace or from an imported one. The compiler then reports an ambiguous reference, or quietly picks the wrong type if the other one sits in the enclosing namespace. I have not yet checked where the second type is declared. The other name this helper uses, FileSecurityInfo, is a different identifier and is not involved. IdentityReference, SecurityIdentifier and AccessControlSections also have no competitor, so I leave them unqualified.

My fix is to write the full name System.Security.AccessControl.FileSecurity at every place the Windows type appears: parameters, return types, locals and the new expressions. I considered a file-level alias, which would be a smaller edit. However, if the other type lives in the enclosing ValteTra.Helper namespace, an alias mixed with it is easy to misread, and the next reader cannot tell which FileSecurity is meant. Renaming the other type is outside this file and may break its own callers. Full qualification is verbose, but it is unambiguous and does not depend on what else gets imported later.

The extension method needs the most care. Its this parameter decides which calls bind. If it resolved to the other type, existing calls such as fs.ToFileSecurityInfo() on a Windows descriptor would stop finding the method. The private SetDACL and SetSACL must take exactly the same type that MakeFileSecurity creates, or the calls between them will not compile. Runtime behaviour should not change. A null descriptor still takes the early branch in ToFileSecurityInfo. An unresolvable owner still yields an empty descriptor. MakeSddl still asks for AccessControlSections.All, so it can still throw without SeSecurityPrivilege. GetOwnerFromSddl still throws NullReferenceException when the SDDL does not parse, because MakeFileSecurity(string) returns null in that case. I am not changing any of these.

Other files that use the unqualified name for the Windows type probably hit the same ambiguity. After this file compiles I need to look for them and qualify them the same way, especially callers that hold the result of MakeFileSecurity in a local.

Tests should pin the unchanged behaviour:
- MakeAdministratorFileSecurity, serialised back with GetSecurityDescriptorSddlForm, reports the built-in Administrators owner from AdminFullAccessSDDL.
- GetOwnerFromSddl on "O:BAD:" returns the Administrators SID.
- ToFileSecurityInfo(string) and MakeFileSecurity(FileSecurityInfo) round-trip the owner and the inheritance flags.
- MakeFileSecurity(string) returns null for malformed SDDL.

A compile-level check is also worth having: a call site that passes a freshly created Windows FileSecurity to the extension method must still bind to it.